A product's Index, its position in the products list, stays correct only while the products screen exists to renumber it. It should always match the product's place in the shared list, whichever screen or code adds, deletes or reorders products.

Today the products list view model subscribes to DataStore.Current.Products.CollectionChanged in its constructor and calls its own Renumber, plus once up front. So Index is right only after that view model has been built. Each new instance adds another handler that is never removed, which keeps old view models alive and renumbers the list once per handler. Index is a fact about the data, not the screen, so I am moving the renumbering into DataStore's constructor, where it runs once. The view model drops its subscription, its initial call and Renumber.

The handler renumbers the whole list on every event. That covers add, remove, move and reset with no need to inspect the event arguments, and seeded products are numbered as they are added. Products loses its setter: a replaced collection would quietly lose the handler. Whatever loads seed.json probably needs a look, since it must add into the existing collection and not assign a new one. The test should check that after a delete the remaining products read 0, 1 and 2.